The wizard navigators use misleading local and parameter names. The constructor parameter `e` holds a Wizard. `file` holds page data in one place and a page in another. `pd` holds the import page model. Readers have to work out what each one means. Rename them to say what they hold, and change no behaviour.

Right now ImportPageNavigator's constructor takes a Wizard named `e`, which reads like an event argument. The forward-move method reads the current page's data into `file`. It is really an ImportSourceData, not a file. The ImportPage data goes into `pd`. The method then copies ImportFileName and ImportFilePath from one object to the other and hides two pages, starting with ConnectionPage. The casts to ImportSourceData and IImportPageModel throw InvalidCastException on any other type, and the comments already say so. LastPageNavigator in FinishNavigation has the same `Wizard e` constructor. Its MoveBack calls a returned page `file`.

I'm choosing `wizard`, `sourceData`, `pageModel` and `previousPage` because they match the types and roles. I'm renaming in place rather than restructuring, so the casts, the property copying, the HidePage calls and the return values stay exactly as they are. Constructor parameter names are not part of how C# callers bind, unless someone passes the argument by name. That still needs a quick search. Existing navigation tests should pass unchanged, since this is purely a renaming.